The crafting test in GameJobTests advances time by calling player.crafting.FixedUpdate() directly. It never runs the real engine loop, so it can pass even when crafting does not advance in an actual game frame. The test should drive crafting through the engine loop the way the game does.

Today the test starts a craft of a plate from ore and then calls player.crafting.FixedUpdate() 40 times. It asserts that crafting is still in progress with no plate yet. Then it calls FixedUpdate() 20 more times and asserts that one plate exists and the queue is empty. Calling the component's FixedUpdate directly skips whatever the engine does between fixed steps, so the test does not check that crafting is wired into the loop at all. I want to step EngineLoop.RunFrame() instead, so crafting only advances if the loop actually dispatches to it.

A frame probably does not map one-to-one onto a fixed step. The counts become 45 frames before the mid-craft check and 30 more after it, which leaves some margin on both sides of the craft's finish time. The test should still pin down both states: unfinished after the first batch, exactly one plate and an empty queue after the second. I still need to check how RunFrame schedules fixed updates, to confirm that 45 frames cannot already complete the craft.